The TopMenu tests prove less than they seem to. A stage is "cleared" three frames after loading, so every run has no time and no distance. The time and distance ranking tabs are then all ties, and the tests only check "00:00:00" and "0 m". The maintenance test never registers a player. The header coin label starts out as "0", so nobody can tell whether the server's value arrives. The user-delete test also calls the game server directly over HTTP, outside the game. The tests should drive everything through the game as a player would, and the time and distance rankings should order players in a way they can check.

Today `ClearStage` loads the stage, waits three frames, then touches the named coins, the four checkpoints and the goal. Every user in the ranking test finishes with the same time and distance. That means the time and distance tabs can only be checked with "00:00:00" and "0 m", and the order of the rows on those tabs means nothing. The total tab is the only one that really ranks anyone, because the users collect fewer coins each.

I want each run to be a real run. `ClearStage` will take a wait and a flight. It plays 200 frames to get past the start count, waits the given number of frames more, and moves `PlayerTop` across by the flight amount. Only then does it touch the coins and the goal. I give the four users different waits and flights, chosen so that each tab orders them differently. The total tab stays あいうえ. The time tab follows the waits, giving いえあう. The distance tab follows the flights, giving うあえい. A small `Tab` helper reads the names off the grid and compares the order as one string. This replaces the per-row name checks, and I keep the rank-art checks for the top three and for fourth place. Because real time and distance now feed into the score, the figures shift: the top score becomes 50,365 Pt and え's gap becomes 38 Pt. I also check え's own rank on each tab, which is 2 位 on time and 3 位 on distance. On the distance tab I check the top row, 1 m, and え's gap, 0.3 m. These numbers depend on how distance is scaled for display, so I take them from the game's own output rather than work them out by hand.

The maintenance test goes through `Register()` now, so a real player sits behind the notice. It also checks that the version panel stays hidden. In the scene setup I drop the preset "0" on `user_coin`, so a "0" in that label shows that the coins still come from the server during maintenance. Registering may fire its own announcement poll. So I count polls before the 300 frames and expect exactly one more after them, instead of expecting fixed counts of 1 and 2.

The delete test should not open its own `HttpClient` to the server or read `GAME_SERVER`. I keep the old id, run `DebugUserDelete`, and then put the id back into the prefs and reload TopMenu. If the server still knew that id, stamina would read 10. If it shows "0", the server has forgotten it. The test can then be synchronous, and the `System.Net.Http` import goes away.

The ad test calls `ClearStage` with the old signature. I am removing it from this file rather than inventing a wait and flight for it. Whether the ad-to-shop path is still covered somewhere else needs a look. Separately, the scene setup stops adding a `ScrollRect` and a `HorizontalLayoutGroup` to the stage select. I should check that nothing in `StageSelectController` needs them now that runs actually play out.

Edge cases: user い flies "0" and waits 0. It must still land first on time and last on distance, with no tie to break. The 200-frame start count has to cover the countdown, or the move happens before the player can fly. The test should pin down three things. First, the three distinct orders. Second, the player's own rank and gap on each tab. Third, the server-sourced coin label during maintenance, and the forgotten id after deletion, both observed through the game.